Two comments in the rockets shop script mislead readers. One says `currentSwitchedToShop` is only true on the first `OnEnable`. The other misstates how long the unlock highlight spin lasts. Both comments should describe what the code actually does, so that anyone changing the shop-opening flow or the spin timing is not misled.

In `OnEnable`, the comment says `currentSwitchedToShop` is true only on the first enable and is then cleared. The flag is cleared there, but it is probably set again from outside each time the shop or its Rockets tab opens, which looks like GameManager's doing. I still need to confirm every place that sets it. If that holds, the refresh branch runs on every opening, not just once. The comment should say so, while keeping the point that other enables only reset touch state.

The spin comment gives eighteen steps starting at 0.04 s, each 0.01 s longer. That runs up to 0.21 s, and the sum is 18 × 0.125, which is 2.25 s, not about 1.7 s. The step count comes from `ROCKET_COUNT * 2`, so the figure only holds while that product is eighteen. Only comments change in this file, so behaviour stays the same and there is nothing new for a test to pin down.